In the parentesco class, the two calls that open the read-only dependent lookup and the GRAUDEPENDENCIA list still pass the legacy recordset-type value tpCONSULTA. The rest of the project now uses the shared library's recordset-type enumeration. These calls should be brought in line so the class builds and runs against the current library, with the same read-only behaviour as before.

Both supCreateRecordset calls in this class pass tpCONSULTA as the recordset type. One opens rsDepedente on the company database. The other opens rsGrau with the GRAUDEPENDENCIA query ordered by CdGrauDependencia. Both only read. The dependent query returns -1 on failure, and the grau query's rows are walked into locArray. The library is moving to enum-typed arguments. Elsewhere, write paths now pass TipoRecordset.dbOpenDynaset and platform checks use enuPlataforma, so the old constant probably no longer resolves or no longer matches the expected type.

Since both uses are pure reads, TipoRecordset.dbOpenSnapshot fits best. A dynaset would only add updatability these loops never use. The comparisons with True and the ReDim Preserve array handling stay as they are. Other tpCONSULTA uses in the project still need a look. A test should check that the grau list still loads in CdGrauDependencia order starting at index 1, and that a failed dependent query still returns -1.